When a value's type is neither a char type nor a date, GetValueString puts the value into the SQL text without quotes, even when the value is not a number. This breaks the generated statement. Non-numeric values of such types should come out as quoted string literals.

Right now GetValueString doubles any apostrophes in the value. It then quotes the value if the type contains "char". It turns a blank value into null if the type contains "number", and it has its own branch for types containing "date". Any other type, or a non-blank value of a number type, probably falls through and is emitted bare. A type name without "char", or a bad number, therefore ends up as unquoted text in the SQL.

I'll add a branch just before the date branch. For a non-date type, it tries decimal.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, and wraps the value in quotes if parsing fails. I check "not date" there so that dates still reach their existing branch. I use the invariant culture so that a value like "1.5" counts as numeric on any server locale. A comma decimal such as "1,5" will now be quoted. An empty value of a non-number, non-char type becomes '' and not empty text. I still need to check that the file imports System.Globalization. Tests should cover integers, decimals, exponents, negative signs, text values with and without apostrophes, blank numbers still giving null, and dates staying unchanged.